The test suites in Main.Tests still carry numeric prefixes in the names of the data and files they create: "MainTests11-" temp folders, "改过11" notes, the "oCOMPANY-11" app ID, "plan11-" attachments. The sibling suites do the same with T10, T12 and T13. These numbers say nothing about what the data is for, and someone reading a leftover row or temp folder cannot tell which suite made it. Each suite's markers should instead be named after the suite or after what the value means, while the tests keep asserting exactly what they assert now.

Right now this sales test class makes its temp folder in Files() as "MainTests11-" plus a GUID and calls LastFolder on it. The copy/edit/cancel test writes "改过11" into edt_SalesMasterNote and checks it back through Master(caption). The WeChat notice test sets UserClass.FWechatAppID to "oCOMPANY-11" and expects a WechatNoticeTable row with that OpenID. The attachment theory names its source file "plan11-o.txt" or "plan11-n.txt". The "11" adds nothing. It is only a leftover tag, and it matches the T10, T12 and T13 prefixes in the other suites. I am renaming all of these together: MasterDataTests goes to TM, the payment tests to TP and the report tests to TR.

In this file the names describe their purpose. The folder becomes "MainTestsFiles-", because Files() makes a folder for files. The note becomes plain "改过". The app ID becomes "oCOMPANY". The attachment becomes "attachment-o.txt" or "attachment-n.txt". I keep the GUID in the folder name because it is what keeps runs apart. I also keep the o/n suffix, since the order and note cases of the theory may run against the same folder logic and the source names should stay different.

The main risk is getting the pairs out of step. Every literal that is written must match the literal read back. The note appears three times: once on save and twice in the asserts, the second after "不要" is typed and cancelled. The app ID appears once in the assignment and once in the OpenID where clause. If I miss one, the test fails loudly, but I would rather catch it while editing. The "不要" value and the seeded "oEXAMPLE-OPENID-0001" are not markers of this suite, so I leave them alone.

I also have to think about what the new plain values might collide with. "改过" is only compared on the row found by the copied SalesNo, so seed data cannot interfere. "oCOMPANY" is combined with SalesNo in the query, so any other row with that OpenID is filtered out. I should still check whether any seed or fixture code already uses "oCOMPANY" as an OpenID for these same notes. Cleanup code elsewhere may look for the old "MainTests11-" prefix, so I need to search for that before I finish. The other suites' cleanup filters, such as StartsWith("TR"), move together with their new names.

No new test is needed. The existing assertions already check each renamed value end to end: the saved note, its survival through cancel, the TemplateID found by OpenID, and the attachment upload, save-as and delete. A run of these tests after the rename is the check.